When form data sent to the platform API contains characters such as '&' or '=' in a key or value, the request body gets split into extra or broken form fields. Values should arrive intact, however they are written, so the server receives exactly what was sent.

Right now GetQueryString joins each key and value as "key=value" with '&' between pairs, writing both in raw form. The SystemPer value is added to formData before this. The result is converted to UTF-8 bytes and sent as the form body. Since nothing is escaped, a value holding '&' starts a new field, and '=' or '+' in a value can be misread as well. The fix is to URL-encode every key and value with WebUtility.UrlEncode before formatting the pair. I'll leave the counter logic that skips the trailing '&' alone. The comment above the call also needs updating, because it currently describes the unencoded behaviour.

Edge cases: spaces become '+', and non-ASCII text is percent-encoded from its UTF-8 bytes, which fits the UTF-8 body. A null value probably encodes to null and formats as empty, but that still needs a check. Whether WebUtility is already imported in this file still needs a look. A test should send values containing '&', '=', spaces and non-ASCII characters and confirm they round-trip as single fields.